When the device driver runs in its own host process, it cannot look up texts in the frame's dictionary. The manager it receives there is only a proxy, and that proxy offers no inter-module message mediator. So a refused write, for example a value outside its range, does not show the proper text from the frame's dictionary. The hosted driver should be able to send inter-module messages to the frame through the proxy and get back the receivers' status and result, just as it does in-process. Users should then see the correct error text.

Today `SdkManagerProxy` implements `ISDKManager`, `ISDKOnlineRequest` and `ISDKUserInteraction`. Its value-returning calls follow one pattern: allocate a slot with `_host.Waiter.Alloc()`, send a message typed with a `TcpMessageType` plus the remote object id, then block in `WaitFinal` and read the reply from offset 6. The driver's initialization should build its `SDKInteractionController`, which does the dictionary lookups, only when the manager it is handed is an `ISDKInteractionMessageMediator`. Inside the host, that manager is this proxy, so no controller would exist and the lookups would have nowhere to go. The fix is to make the proxy a mediator as well and to forward `SendMessage` over the same channel.

I keep the call synchronous. Dictionary lookups expect the result to be on the message's async status once `SendMessage` returns. On the frame side, the receivers answer on the handling thread before the reply goes out, so one blocking round trip fits. I send the five string fields: sender, target, name, data and serialization hint. The reply carries the status byte and the result. The result is an arbitrary object, so I carry it as a byte array produced by `BinaryFormatter` and deserialize it here when it is non-null. `RegisterReceiver` and `UnregisterReceiver` stay empty because the driver receives no messages. Forwarding receivers across processes would need a callback path that nothing calls for yet.

Several edge cases matter. If `WaitFinal` returns null because no answer came, I set the status to failed and leave the result alone. If the message carries no `AsyncStatus`, I still wait for the reply so the call stays ordered, but I write nothing. If the real manager on the other side is not a mediator, the frame side answers with a failed status rather than leaving the call hanging. A null result stays null.

Other parts need to change with this. The new `TcpMessageType` member goes after `KeepAlive` (121), so the existing numbers, including Connect (119) and KeepAlive (120), do not move, and the comment there needs adjusting. The frame-side dispatcher needs a case that builds the message, calls the mediator and replies. The host's reply dispatch must route the new type to the wait pool like the other replies. The driver's `Initialize` creates the controller from the mediator. For a test, I want a manager that records error messages. Writing 500 to `UPPER_RANGE` (range 0..100) through the hosted driver should fail, and the recorded error should be exactly "The value is out of range and was not written.", which proves the text came from the frame's dictionary through the proxy.